In the data series hit-test code, the Y check for a band uses a variable called `direction`, though it actually holds whether the Y value hits. The tolerance is called `num`. These names mislead anyone reading or debugging hit-testing. The code should say what each value means, and hit-test behaviour must stay exactly as it is.

The Y part of this hit test begins with a boolean set to true when either stored level (`storedYValue` or `storedY1Value`) is null. It stays true because the band then fills the visible height. When both levels are set, `xyScaleRatio > 0`, and `yValue` is non-null, the code divides `hitTestDataRadius` by `xyScaleRatio` to get a Y tolerance. It then checks that the Y value lies within `YMin - tolerance` and `YMax + tolerance`. If the boolean is false, the code returns `result` early. The boolean is named `direction` and the tolerance `num`, and neither name says what it holds. I rename them `isYHit` and `yTolerance`, in line with the same renames of generic `num`-style locals in the log label provider and the double-scale axis.

This is only a rename. Every condition, bound and the early return stays the same, including the miss when the ratio is not positive or the Y is null. The existing comments already describe the logic, so they need no change. The comment's example, radius 3 with ratio 1.5 accepting 8 to 22 for a 10..20 band, should still hold without edits.